The deletion lists on the databases tab cannot really be used by hand. Opening the tab does not fill the lists of countries and lots that have entries. Picking a country or lot does not make it the current choice and does not show its numbers or entries. Picking a number does not list the entries that carry it. Worse, double-clicking in the numbers or entries list when nothing is selected there still starts a deletion. I want the tab to fill itself when opened, each pick to narrow the lists, and a double click on empty space to do nothing.

Today the only thing wired to these lists is Liste_Pays_DoubleClick, which handles double clicks on Choix_edition_sort and Liste_actualites. It sets the status label and the wait cursor and goes on to delete without checking whether anything is selected in the list that was clicked. The state it relies on is Choix_Pays, Choix_Lot and the items of the lists, and nothing in the form sets that state from the user's picks. That is why the existing test had to set Choix_Pays by hand and push items into Choix_Pays_Collec and Choix_edition_sort itself.

I am adding three handlers. The first runs on Onglets.SelectedIndexChanged and calls Affichage_grille_edit only when TabPageImport becomes the selected tab. I wrap that call in a Try with an empty Catch because a received base may lack the LOTS table, and in that case the lists should simply stay empty rather than raise an error. The second handles both Choix_Pays_Collec and Lot_Collec. It clears the selection in the other list and sets the chosen value, putting APP_EDIT_separation in the other variable. It then calls Affichage_grille_edit_pays or Affichage_grille_edit_lot. The third stores the picked number in Actualite_cherchee_encours and calls Affichage_grille_edit_lot_pour_pays. I prefer filling the lists when the tab opens over filling them once at startup, because the data can change between visits.

The edge cases come from the way selection events fire. ClearSelected on the other list raises its own SelectedIndexChanged with index -1, so each handler returns early on -1. Without that check, clearing the other list would wipe the choice that was just made. The double-click handler gets the same -1 guard at its top, so a click on empty space in either list does nothing.

On the error path in the startup code, the check for a backup should probably look for the binder's copy, since that is the file the close restores first. A test should pin down the message shown when only that copy exists. Other tests should check the full flow. Opening the tab lists Allemagne and France. Picking France shows number 1.0, and picking that number shows 1960 and 1961. Double-clicking with no number chosen deletes nothing. Double-clicking 1961 removes only that row, leaves two rows in Annuaire_affiche, and shows no message.